The bootstrapper labels a remote SQL Server as local whenever its name merely starts with a local alias. For example, "PC12" counts as local on host "PC1", and any name beginning with a dot counts as local too. Only the local host itself, or a named instance or port on it, should be treated as local, so that remote databases are handled correctly.

Today the check builds a list of local aliases: ".", "(local)", "(localhost)", "localhost", "(127.0.0.1)", "127.0.0.1" and Environment.MachineName. It returns DatabaseType.LOCAL if dbInstance starts with any of them, ignoring case. The comment even admits that any value beginning with a dot matches. Because the match is a bare prefix, a machine name that is a prefix of another host, or a host like "localhostdb", gets misclassified. The intent is to match the host part only.

I'll keep the alias list and the prefix idea, but anchor it. A pattern matches if it equals the whole name, or if it is followed by "\" for a named instance or "," for a port. Parsing the host out first would also work, but this keeps the form close to the existing code. Tests should pin down that ".\SQLEXPRESS", "localhost,1433" and the bare machine name are local. They should also pin down that "PC12" on host "PC1", and names like ".foo" or "localhostdb", are not local. Case-insensitivity should still hold.